The full map editor control still uses the designer's default names for its widgets, such as numericUpDown1, checkBox13, label10 and linkLabel2. Nobody can tell what any of them does without looking up the layout code, and the editor logic is spread over several partial-class files, so reading or changing it is slow and mistakes are easy. Give these fields names that say what they are for: the map number selector, the tileset selectors, the layer and hide-filter checkboxes, the header and position labels, the links and the flag combo. Behaviour must not change, and the UI tests that find controls by field name must keep working.

Across the editor partials, the current code reads or sets the selected map through numericUpDown1.Value in many places. These include additiveCheck_CheckedChanged, transparentLayerList_SelectedIndexChanged, the mouse handlers, the context-menu command switch, ShowMap, ShowMapObject and ShowMapPiece, plus the render and selection partials. The cursor coordinates go into label10, and the "Not implemented yet!" tooltip is attached to linkLabel2. Elsewhere checkBox13 and checkBox14 switch the visibility-flag filtering for pieces and objects, and checkBox5 and checkBox6 reflect layer1offset and layer2offset being 192. None of these names says what the control is, and that is the whole problem.

I'll rename the fields where they are declared and created in the layout partial, then update every reference. The names are mapNumberUpDown, mapTileset16UpDown, mapTileset8UpDown, flagValueUpDown, layer1ForegroundTilesCheck, layer2ForegroundTilesCheck, hidePiecesCheck, hideObjectsCheck, headerLabel, positionLabel, moreInfoLink, moreOptionsLink and flagCombo. I could add comments next to the old names or wrap them in properties, but that leaves two names for one thing. A plain rename is cleaner, and the compiler catches any missed C# reference.

The compiler will not catch string-based access. The tests use reflection helpers such as G<NumericUpDown>(ed, "numericUpDown1") to reach private fields, so those literals must become "mapNumberUpDown". If they are missed, the tests fail at runtime. I need to search the whole project for the old names used as strings. That includes any Name properties set in the layout code, which I still need to look at in the part I haven't edited yet. The control's public methods keep their signatures, so callers such as ShowMap(int) are unaffected. Each changed line swaps only an identifier, so behaviour stays exactly the same: mapnum is still cast from the up-down's Value, and the filter checks still gate on the same flag lookups.

For tests, the existing UI tests are the right guard. They select the full maps node, set mapNumberUpDown to 0 and then 1, and check the rendered fullMap size and pixels. Passing them shows that the reflection lookups resolve and that changing the map still runs UpdateSelectedMap. A useful addition would be a check that the tileset up-downs and the layer foreground checkboxes are filled correctly for a map whose layer offset is 192.